Mapping scripts can reach the target entry only as destObj. A mapping that reads values already written to the target through destObject fails, because no object by that name is exposed. Scripts should be able to use either name for the same target entry.

PrepareScript resets the run's script control and adds srcObj, wrapped in DEWrapper, and destObj, the DirectoryEntry itself. It adds them with False, which keeps their members out of the global namespace. The entry is passed directly because Mono's NativeObject throws NotImplementedException. Only destObj is registered for the target, so any mapping script that refers to destObject finds nothing by that name. I register the same entry under both names with AddObject instead of rewriting scripts. That way existing mappings that use either name keep working. Both names stay inside the destObject null check. I also update the summary and the comment at the call site to mention both names.

The test in BusinessRulesTests should map two extra fields. One is description, built from destObject.Properties("cn").Value & "/". The other is initials, built from UCase of destObj.Properties("sn").Value. After provisioning ann, the test checks both results together: "ann/" and "NNA". That shows each name reaches the target and sees values mapped earlier in the run.